When an extended property entry does not fit its field, such as "12x" typed into a number field, saving the job should refuse it. The user should see an invalid-entry message, no field of that record should be stored, and the job should stay unsaved. Otherwise bad values are written, or part of a record is saved on its own.

Today the extended properties panel writes each editor's text into the auxiliary record when the view saves. I need a test pinning down what happens when one value cannot be converted to its field's type. The wanted behaviour is that the save refuses the entry and shows a dialog carrying the "InvalidEntry" UI text. Nothing of that record may be written, even valid fields in the same record, such as OWNER being changed to "J. Garcia". The view should also stay dirty so the user can fix the value and save again.

Storing the good fields and skipping only the bad one would leave a half-updated record, so the whole record has to be checked before anything is written. The test edits two fields of the selected job's PARCEL_INFO record, sets AREA to "12x", and answers the dialog with OK. It then asserts that the dialog shows the message, that data slots 1 and 2 still hold "M. Garcia" and "1250", and that IsDirty is still true. Related work on new and cloned jobs' extended property records is tested elsewhere.